The SAT amplifier's model type is checked against a shared, global amplifier-type enumeration (IB_V_16x30) in two places: the TV signal pass-through and the line tuning. The type should be expressed through a type list owned by the SAT amplifier itself. That keeps the check on the SAT amplifier's own data model and decouples it from the generic enumeration.

Two places test whether the SAT amplifier is the special model, and both compare Tipologia with EnumTipologiaAmplificatore.IB_V_16x30. The first decides whether a TV signal passes through with connection loss: it does when the model is that type or IngressoTVPresente is false. The second decides whether only the pairs selected by LineeAmplificate (BANDAINTERA, BANDASAT1 and so on) are tuned, or all four lines. I want the SAT amplifier to carry its own type set, nested as DeAmplificatoreSAT.TipologieAmplificatore, and to name this model WIDEBAND in that set. Both comparisons then switch to that value. Nothing else in the logic changes.

Tipologia's declared type on DeAmplificatoreSAT probably has to change to the nested enum, and that belongs in the other file. Any serialization or UI that maps the old enum value still needs a look, so saved projects keep mapping to WIDEBAND. The comments still say IB_V_16x30; the behaviour they describe stays the same. Tests should confirm two things for a WIDEBAND amplifier: TV bands IV and V are reduced, and only the selected pairs are tuned. They should also confirm that other types tune all four lines.